The SyncSettingsViewModel source is one large file that mixes command wiring and startup with the rest of the view-model logic. It also imports namespaces it no longer uses. Split its construction out so the file is easier to navigate, and drop the dead imports.

Today SyncSettingsViewModel is a single non-partial class deriving from BaseViewModel. Its file imports Lorvevo.Core.Extensions and Lorvevo.Models.Enums, and nothing in it appears to need them any more. I want the constructor to move into its own partial file. That constructor wires BackCommand, CancelCommand, ValidateCommand, StartSyncCommand, SkipCommand, AlbumTappedCommand, RepeatedHelpCommand and ShowMoreOptionsCommand, then fires Init. This matches how I'm splitting MyGalleryViewModel and ImportContactsViewModel, so the view models follow one pattern instead of each file having its own layout.

In this file the only changes are to mark the class partial and to remove the two unused usings. The base type stays declared here, so the other part can omit it. I still need to delete the old constructor from this file, or the two parts would clash. I also need to check whether any remaining code relied on extension methods from Lorvevo.Core.Extensions. A clean build and a check that each command still fires its handler are the test.